The On.* hook classes each declare their own orig_/hook_ delegate types inline, so event plumbing and delegate signatures are tangled together in every class, starting with ReflectionDelegateFactory. I want the delegate declarations kept apart from the event definitions. Subscribers must still see the same delegate names and signatures.

Today On.Newtonsoft.Json.Utilities.ReflectionDelegateFactory is a plain static class. It holds GetTarget, which resolves the parameterless instance constructor. It also holds the ctor event, which adds and removes through HookEndpointManager, and the two delegates orig_ctor(object self) and hook_ctor(orig_ctor orig, object self), both marked EditorBrowsable Never. The other hook classes follow the same pattern, including CoreRegistration, UxmlFactory, MpbText, NativeMatchesParallelForLengthAttribute and PSAPhysRotationBase. The plan is to make each of these classes static partial and move its delegate declarations out. Keeping the same class name means every existing reference to hook_ctor and orig_ctor still resolves.

A partial counterpart must now declare the two delegates with exactly the same signatures and attributes, and probably the same doc comments. Otherwise the event no longer compiles. The namespace also has to match, or the parts will not merge. Where a signature is unusual, such as CoreRegistration's ref self, it needs to be copied with care. A test should compile a handler against hook_ctor and check that it subscribes and unsubscribes cleanly.